The nested closure class `__c` inside Monster90431NormalActionGroup declares static readonly native field handles for its cached delegate fields (`<>9__69_13`, `<>9__70_0`, `<>9__70_2`, `<>9__71_3`, `<>9__72_0`, `<>9__72_2`). Nothing ever assigns them. Any access to those cached delegates works off a zero handle, so reading or writing them cannot reach the real IL2CPP field. These handles need to be bound to the native class and its fields when the class initializes, so the cached callbacks are usable.

Right now `__c` only declares its `NativeFieldInfoPtr___9__*` handles as static readonly nint values. Nothing sets them, so they stay zero. `Il2CppClassPointerStore<Monster90431NormalActionGroup.__c>.NativeClassPtr` is probably never set for this nested type either. The accessors for the cached delegates, such as the tuple-producing spawn callback documented just below, depend on those handles. With a zero handle they cannot read the native static field.

No metadata token was written for these handles, so I can't bind them by token and have to bind them by name. I'll add a static constructor to `__c`. It resolves the nested type "<>c" from the outer class pointer via `IL2CPP.GetIl2CppNestedType`, stores it in the class pointer store, and runs `il2cpp_runtime_class_init` so the native statics exist. It then looks up each field by its literal name with `GetIl2CppField`. The fields are static readonly, so a static constructor or a field initializer is the only place they can be assigned, which rules out setting them lazily in the accessors.

This depends on `Il2CppClassPointerStore<Monster90431NormalActionGroup>.NativeClassPtr` already being set when `__c` initializes, and I still need to check that. The same pattern is needed in other generated closure classes like Monster90406NormalActionGroup and Boss1208ExtensionMethod. A test should confirm that `__c` gets a non-zero class pointer and that all six field handles come back non-zero, because a misspelled field name would silently give zero.